Stands and vehicle parks that are deleted, or added and then cancelled, still react when the road they follow is later modified. They redraw and can show up again on the drawing canvas even though they are gone from the map. A vehicle park also fails to redraw when the map has no point list at all. Once a stand or park is deleted or cancelled, it should stop following its road for good, and a park should redraw cleanly without points. Then the canvas shows only objects that really exist.

Both AirportStandsInfo and VehicleParkInfo subscribe CiteRoad_ModifyEvent to their cited road's ModifyEvent. Their delete branch, and the cancel branch taken for an object that was only just added, remove the object from the map collection and call dc.DeleteShape, but they leave that subscription in place. The road still holds the handler. The next time the road changes, the dead object probably recomputes its geometry and puts its shape back into dc.ListShapes. Separately, in the park's redraw, pointInfos comes from mapdata.PointInfos?.Where(...), so it is null when PointInfos is null. The following pointInfos.Where calls for InPointId and GatePointId then throw.

My fix is to detach from CiteRoad.ModifyEvent next to each DeleteShape call in the delete and add-cancel branches, and to skip this when CiteRoad is null. I could instead have the handler check whether the object is still in its collection. But that leaves the road holding references to discarded objects, and every future handler would need the same guard. Unsubscribing at the point of removal is cleaner. The other cancel path, which restores an existing object, keeps its subscription because the object lives on. For the points, I use ?. on pointInfos so that InPoint and GatePoint simply become null.

The test has to cover all four routes. It deletes an existing stand and an existing park, and it adds and then cancels a new stand citing lead and a new park on road 2, which is set to RoadType.BusWay. It then modifies both roads and asserts that none of the four shapes is in dc.ListShapes. It also redraws the park with map.PointInfos set to null, restores the list afterwards, and checks that the park still resolves busWay as its CiteRoad.